When the TIN check runs on the sales annexure, every line with an invalid customer TIN should show error code 1 exactly once. Today the code piles up across lines, so the second failing line shows "11", and so on. That misreports errors to the user.

Right now, when ValidateTINNo fails for a row, the code appends "1" to the shared msg variable and writes msg into column 5 of that row. msg is not reset per row, so the codes accumulate. The first invalid row gets "1", the next gets "11", and so on. A row's cell ends up reflecting earlier rows rather than itself. I'd rather not just reset msg to "1", because column 5 may already hold other codes for this row, and those should survive. So I read the row's own cell value through Convert.ToString, which handles null. If it doesn't already contain "1", I put "1" at the front. Then I write it back. That keeps code 1 leading, present once, and independent of other rows.

The Contains check is a plain substring test. I should probably check whether other codes in that cell could contain the digit 1 and falsely suppress it. That needs a look at the other validation branches. A test should enter two lines with TINs that fail, tick chkTIN, and assert that column 5 is "1" on both row 0 and row 1.